The projection view's rendering code no longer matches the shared enum definitions it uses. It refers to copy fill colour styles, projection fill colour types, stroke width options and text background flags under names that are probably not current members of those enums, so the code will not build. The plotting and nesting visuals are being brought onto the same vocabulary at the same time. I want the projection code to use the current names, so that it compiles and picks fill colours, brush keys and stroke handling the same way the other views do.

The projection code resolves a copy's fill colour by switching on CopyFillColorStyle using the names CopyColor, GradeColor and GroupColor. It then chooses a brush key by switching on ProjectionFillColorType using CopyColor, None, Material and Schedule. It builds hide-perimeter geometry with GeometryStrokeWidthOptions.Center and Outside, and gives text labels a background with TextElementBackgroundFlags.Slant. The other visuals, in plotting and nesting, are moving to None, Custom, Grade, Group and Assembly for fill styles, and to UseStrokeWidthFromElement for stroke options. So these older names probably no longer exist, and the file breaks the build.

My approach is a plain rename to the current members, not a translation layer or extra aliases. The colour logic stays as it is. Custom still returns copy.Source.CopyFillColor.Color. Grade still reads PatternGradeProperty and falls back to defaultColor. Group still looks up Project.PatternGroups with a fallback. The text background becomes Filled, keeping the fill brush from brushMap[TextBackgroundBrushKey]. Both hide-perimeter elements use UseStrokeWidthFromElement, with their widths of 1.0 and 3.0 unchanged. The old Center and Outside distinction goes away, so I need to check that the rendered perimeter still looks right.

For the projection fill type, the pickup-text keyed branch becomes Copy and BinId. It drops the separate None and Material labels, which probably have no counterpart now. I need to confirm that BinId really belongs with the pickup-text keying, and that OrderId is the right replacement for Schedule, which keys by copy.Source.PersistentId. The comments there still say "Schedule", and that is acceptable. The group branch is unchanged. I should also check whether the switch has a default that would now catch a fill type that used to be handled. The copy style switch in this file has no Assembly case. That case probably reaches the existing default, and whatever the default does now also needs a look.

Beyond this file, every other use of these enums has to agree, and further files are changing with it. A build is the first check. Tests should then pin down, for each CopyFillColorStyle, which colour is returned, including the fallbacks for a missing grade property and an unknown group. They should also confirm that Copy and BinId share a brush per pickup text while OrderId keys per source pattern.